Leaving to the main menu from the pause screen leaves the game still marked as paused. After starting a new game from the menu, Escape then probably misbehaves instead of pausing normally. Returning to the menu from a paused game should leave no paused state behind.

PauseMenu.LoadMenu loads the "Menu" scene and sets Time.timeScale back to 1 so the menu does not open frozen. It never touches GameIsPaused. That flag is static, so it survives the scene load. If the player pauses and then picks the menu, the flag stays true into the next game. The next Escape press is then probably read as "resume" instead of "pause". I'll clear GameIsPaused in LoadMenu, next to the existing timeScale reset. That keeps the whole "leave a paused game" cleanup in one place. Resetting it somewhere on scene start would spread the fix out. QuitGame ends the application, so it needs nothing.

EscapePausesThenRestarts only clicks LoadMenu after the restart step, when nothing is paused, so it cannot catch this. I'll move the menu round trip to the start of the test. It will load GameBase, press Escape to pause, click LoadMenu and expect a "Menu:" result, then load GameBase again. Only then does it capture the first player and run the existing checks that Escape shows "Pause", that restart gives a new Player, and that timeScale and GameIsPaused end up reset. QuitGame stays as the last check.